The GeneralStatusType members are being renamed from all-caps (ACTIVE, ALL) to PascalCase (Active, All) to match the rest of the codebase. The queue remoting code still uses the old spellings, so it won't compile after the rename. It needs updating so the build works again with unchanged behavior.

This file refers to GeneralStatusType in two places. The queue-copy routine sets objDS.QueueStatus to ACTIVE before it calls WriteQueue. The parameterless GetQueues passes -1 together with ALL to pick the unfiltered branch of its overload. Once the enum members become Active and All, both references fail to compile. I only need to rename them. The meaning stays the same: a copied queue still starts active with a MaxWaitTime of 0, and GetQueues() still returns the unfiltered list. The comment above GetQueues names the enum value, so I'll update it too rather than leave it pointing at a name that no longer exists.

I could keep the old uppercase names as aliases in the enum. That would let the two spellings drift apart, so I'll switch to the new names directly. Other files that use GeneralStatusType probably still need the same check. A test should show that GetQueues() with no arguments returns the same rows as before, and that a copied queue's QueueStatus is Active.